The reader test and the logic-class test each repeat the same block to run code under a German, decimal-comma locale and then put the culture back. I want this duplication gone, so that both tests, and future locale-sensitive tests, share one tidy way of doing it.

Right now ReaderTests saves CultureInfo.CurrentCulture, sets it to de-DE, calls DialogReader.INIT inside a try, and restores the culture in a finally. ClassTests does the same around LogicFileReader.INIT and LogicItem.process. The point of both is to prove that "2.5" and "1.5" still parse as fractional seconds where the decimal separator is a comma. Copying the save, switch and restore lines invites a later test to forget the finally and leak the German culture into other tests.

I'll put a helper on the Play test class that takes an Action and runs it under de-DE, keeping the restore in the finally. Each call site then becomes a single lambda. Only the INIT call in ReaderTests needs the culture, so the later assertions stay outside, as they are now. Behaviour is unchanged, so the existing assertions on the parsed delays and sentences already cover it and no new test is needed.